When an organization category is removed, the remaining categories in orgCategoryIndex get the wrong stored indices. Entries after the removed one should each shift down by one and keep their relative order. Today they are renumbered from dictionary key order, which can produce wrong or duplicate indices.

Right now the method reads idx for the name and removes the entry. It then walks the remaining keys and, wherever idx <= the stored value, overwrites that value with i, the entry's position in the current key enumeration. Dictionary key order doesn't have to match stored index order, so an entry can get an index unrelated to its old one. It can even collide with an earlier entry that kept its value. The loop also rebuilds orgCategoryIndex.Values.ToList() on every pass and writes to the dictionary while reading from that list.

The fix is to decrement only the entries whose stored value is strictly greater than idx. Since idx was just removed, nothing else should hold it, so the strict comparison is right. The values are read through keysCotainer, which is already snapshotted, so writes during the loop are harmless. A test should remove a middle category and check that earlier indices are unchanged, later ones drop by one, and no two categories end up sharing an index. It should also cover removing the first and the last category.